In the routine that reads a module's XOR and LPF bits over Modbus, the local variable holding 0x01 is called a slave address, but it is really the command byte. The slave address is `io.netAddress`. The variable holding the coil count is also named as if it were an address. Anyone reading or extending this command-building code is likely to misread which byte is which. The names should say what each value is, so the request layout is clear at a glance. The bytes sent to the device must stay exactly the same.

Each of the two reads in this branch builds `p.cmd` as six hex bytes and passes it to `IOAPI.doModbusCmd`. The first read is the XOR bits starting at 0x0020. The second is the LPF bits starting at 0x0028, and it reuses the same locals. The six bytes are:
- `io.netAddress`
- a short set to 0x01, with a comment saying it reads bit status
- the start address high and low bytes
- the count high and low bytes, with the count taken from `io.module.cfCh`

The short is named `slaveAddr`, but the slave address is already the first byte. The value in the second position is the read-bits command code. The count is named `countAddr`, which suggests an address rather than a quantity. Nothing is broken at runtime. The cost is that the next person editing these requests may put the wrong value in the wrong field.

I plan to rename `slaveAddr` to `cmdtemp` and `countAddr` to `tempAmount`. I want to keep the code shape identical and change only the identifiers, so the change is easy to review as behaviour-neutral. The names sit alongside `startAddr`, which stays as it is. Before settling on them, it is worth checking whether nearby Modbus routines already use these or similar names, so the file reads consistently. More descriptive names like a function code and a quantity would also work. I would rather not invent a third convention if one already exists.

Every use has to change together. That covers the declarations and format arguments in the XOR read, and the reassignments and format arguments in the LPF read. If any use is missed, the code will not compile. Types, casts, the `& 0xFF` masking, the start addresses and the format string all stay untouched. A test should pin down that, for a given `netAddress` and `cfCh`, both `p.cmd` strings come out byte-for-byte the same as before. It should also check that the error handling around `cmdErr0` and `cmdErr` is unaffected.